In the worker file forms, when a contract row's type code (contract type, payroll type, contract status, work schedule type) is cleared or not found, the grid blanks the code and description cells and resets the hidden id cell to zero. That reset wraps the shared zero constant in a needless integer conversion, and it is repeated across many handlers and forms. It adds noise and hides the constant's real type. I want these resets written plainly and the same way everywhere, with no change to what the grid holds or how the forms behave.

In this file there are four places that clear a contract row's lookup: two for the contract type cells (dgvContratos_c_tipo_contrato, dgvContratos_t_tipo_contrato, dgvContratos_id_tipo_contrato) and two for the payroll type cells. The first of each pair is in the branch that runs when the code cell has no usable value. The second runs when the lookup comes back empty. Both clear the code and description to string.Empty and set the id cell to Convert.ToInt32(GlobalesVariables._numerocero). The same pattern repeats in the sibling forms for contract status and work schedule type, sometimes followed by an early return.

The conversion is only worth keeping if _numerocero is not already an int. Before I take it out, I need to check how the constant is declared in GlobalesVariables. If it is an int, which the name and its use here both suggest, then Convert.ToInt32 is an identity call. It adds nothing except a few extra characters on a long line that is hard to read already. I should not just add another cast or bring in a local constant. Assigning the shared constant directly keeps one source of truth for "no selection", so the code stays consistent across forms without a second convention. If the constant turns out to be a string or some other type, the cleanup is wrong: the cell would end up holding a different type than before. In that case I would stop.

The cells' Value is typed as object. Passing the int directly boxes the same value that Convert.ToInt32 returned, so whatever later reads the id cell, whether it casts to int or calls Convert, sees no difference. The early-return branches and the else branches around these assignments stay exactly as they are. To stay consistent, I apply the same edit in every form that repeats this reset. In one of them I also drop a redundant (string) cast on a value that already ends in ToString().Trim().

No new behavior means no new test. The right check is a regression test: clear or mistype a code in each lookup column, then confirm the code and description cells are empty and the id cell holds an int equal to zero, typed the same as before. Saving a contract after that should behave exactly as it did.